The designer's balance calculator in the built test scene is inert: it is created with all its options off and no inputs, so it never reads the scene or computes anything, and no test can check its results. It should start with its checkboxes ticked and sensible designer inputs, so that on its first frame it reads the runner's and coins' values and computes a 1000 m run. Separately, the menu's side-to-side sway is on a bare "Sky" object instead of the menu camera's pivot, so the menu camera never moves the way the real scene does.

Right now the scene builder creates a "Calculator" object with just a CalculatorSc and nothing else. Every public field keeps its default: GetCurrentStats and GetCalculation are false, and the constants are zero. Probably nothing happens at run time, so the decoration tests cannot say anything about the calculator. The menu mesh also has a lone "Sky" child carrying TemoCam. Its comment calls it "a swaying sky", but TemoCam is the script that sways a camera. Meanwhile the camera's pivot, "pyramid-camera-bone/CamFix/MenuCamPivot", has no script on it.

For the calculator, I take the component from the object that O returns and set its fields right after creating it. I set GetCurrentStats and GetCalculation to true so it reads the scene and computes on its first frame. The inputs are meant to look like a designer's values. Const_ScoreMulti is 1, a plain multiplier. Const_CornerRate is 5 s, a corner and its speed-up every five seconds. Const_CoinSpwn is 35, the middle of the coin control's 25..45 spawn range. Target_Distance is 1000 m, a round target that makes expected numbers easy to check. I could add a special test mode or call the calculation directly from the test. But setting the same fields a designer ticks in the inspector keeps the scene honest and exercises the real first-frame path. I still need to check whether CalculatorSc expects the runner and coin controllers to exist when it first runs. The calculator is built alongside other scene objects, so they are probably present, but the order of Start calls is worth confirming.

For the sway, I give TemoCam to MenuCamPivot when it is created and drop the "Sky" object completely. I also drop "a swaying sky" from the effects comment. The pivot keeps its position of (0, 0.45, -1.3) and its local tilt of 10 degrees on x. I should check whether TemoCam captures its starting rotation and sways around it, or writes absolute angles. If it writes absolute angles, it would wipe out the 10-degree tilt set just after creation. I also need to search for anything that finds "Sky" by name. Nothing should, but a leftover lookup would now return null.

The menu prefab is saved after these objects are added, so the pivot's new component becomes part of the prefab automatically. No other part of the builder needs to change for either fix.

The new calculator test should boot the scene and check that the calculator picked up the current stats. It should then check that the computed run figures follow from 1000 m, a multiplier of 1, a corner every 5 s and 35 souls a spawn, with no exceptions logged. For the camera, it is enough that the menu still boots cleanly. Optionally, a test can check that the pivot's rotation changes over a few seconds while staying close to its 10-degree tilt.